In two places where the message parsing code reads a table ID followed by a list of player IDs, the count variable is called `TableCount`. It actually holds how many player IDs follow. One spot even needs a comment to excuse the name. Rename it so the reading code describes itself, with no change in behaviour.

In both branches the code reads an Int32 `tableID` and then an Int32 stored in a local named `TableCount`. It then loops that many times, reading an Int64 user ID each pass and adding it to the `player` list. The first branch carries a comment saying that despite its name the count is the number of player IDs, each eight bytes. The second branch has no such note, so a reader there is simply misled. I'll rename the local to `playerCount` in both branches. I'll also shorten the comment to say plainly that it counts the eight-byte player IDs that follow.

The names are locals scoped inside each branch, so nothing outside needs to change. The reads, their order and the loop bounds stay exactly as they are. A test only has to confirm that feeding a table ID, a count and that many Int64 IDs still yields the same `player` list as before.